The code that converts widgets into plugin widgets for the React client no longer builds. It still refers to the old reference-selector namespace under MemberWidgets, the old export-condition enum, and the old reference-selector mode enum, all of which have since been renamed. It needs to compile again, with widgets exported and unsupported-widget messages worded the same as before.

ToPluginWidget returns a widget's own plugin widget when it implements IExportAsPluginWidget and its export condition is not Never. Otherwise it builds an unsupported-name message, adding a suffix for ListView and for a ReferenceSelector that renders on a separate select page. Those checks name types that have moved or been renamed: the reference selectors now live under Forms.Widgets.AttributeWidgets.ReferenceSelectors, the export condition is PluginWidgetCondition, and the selector's RenderMode is typed as ReferenceSelectorRenderModeType. The fix is to point the using directive and both comparisons at the new names and leave the logic alone. Adding aliases that keep the old names alive would only hide the rename.

The risky part is the mode mapping. The old check matched ReferenceSelectorMode.Page. In the new enum, the value that means "render a select page" is, as far as I can tell, Form, but I still need to confirm in its definition that Form is that value and not just whatever name happens to be closest. If I pick the wrong member, the " (with select page)" suffix quietly goes to the wrong selectors. The comment still talks about page mode, so that wording may need a look. A test should check three things: a self-exporting widget with condition Never becomes an UnsupportedWidget; a ReferenceSelector in Form mode gets the select-page suffix; and a selector in any other mode does not.